PlanesGroupHandle and ModelObserverHandle2 cannot yet be created around a native pointer (a planes-group model or a native observer), and nothing releases the native holder they own. These handles should wrap that pointer on construction and free their native memory exactly once, whether the handle is disposed or finalized. Without this, native memory leaks and observers can stay attached to their models.

Each class already has a public Dispose that calls Dispose(true), suppresses finalization and keeps the object alive. The Dispose(bool) that it calls probably dispatches to a dispose routine and a finalize routine that these classes still lack. The sibling handles elsewhere in the project follow one pattern, so I mirror it. A constructor takes the typed native pointer and stores it through Module1.NewBlock, which allocates a 16-byte holder, writes the pointer into its first word, and frees the holder if that store throws. ReleaseOnDispose checks pPtr for null, calls the class's own reset(), deletes the 16-byte holder and sets pPtr to null. ReleaseOnFinalize just calls ReleaseOnDispose.

I call the instance reset() rather than Module1.ResetModelBlock, which some other handles use, because the observer handle needs its observer detached and freed, not merely dropped. The group handle's reset() still needs a look to confirm it only drops the model pointer. Nulling pPtr makes a second dispose, or a finalizer run after dispose, a no-op. Tests should check that double dispose does not double-free, and that disposing the observer handle detaches its observer from the model.